When a boosted board loses part of its ride model, such as a nozzle, the ride gets rebuilt. Today that rebuild doubles up the model and its effects, and the boosted speed compounds instead of staying scaled from the stock 25 km/h. A rebuild should leave exactly one model, one set of effects, and the same boosted top speed.

BoostBoard's mount path checks whether the board already has a live ride. If Alive fails, for example because a nozzle object was destroyed, it makes a fresh Ride and runs Setup. The old Holder, with its model, light, embers and other nozzle, is never torn down. Setup also captures BaseTop, BasePush, BaseTurn and BaseGrip from the board's current fields, and those fields have already been boosted. The new ride ends up with a second model and scales from 30 instead of 25. So before building, I'll DestroyImmediate the old Holder. It has to be immediate so the new Setup doesn't find the old children. After Setup, I'll copy the base values over from the old ride. Restoring the board fields first would also work, but carrying the captured stock values forward is simpler and still holds if Setup throws partway.

The test destroys "Boost NozzleL" and waits a few frames. It then asserts a top speed of 30 and exactly one "SM Model", one Light and one "Boost NozzleL" under the board.